The user-centre profile page and the membership buy page do not come up the way their scene files held them. The sex choice, the school-level choice and the membership buy page are left to the engine's generic placeholders, and the buy page's toggle array is never filled, so tests have to reach into placeholder internals and assign that array themselves. I want the host to build the sex choice with two toggles, the school-level choice with five, and the buy page hidden with its two membership kinds already wired. Tests should then drive these pages only through the scripts' own fields.

The host keeps a table, keyed by controller type, of fixups that rebuild what the scene file held. `UserCenterController` already gets its downloads page there. Its `checkGroup` and `xueliCheckGroup`, and `MemberController`'s `buyPage`, get nothing from the table, so the engine fills them with placeholders. The tests depend on how those placeholders name their parts: they look up children named "p" plus an index. For the member page they also set `memberTypeToggles` by hand, because nothing else does. That ties the tests to placeholder details instead of to the scene.

I'll add a small helper that makes a blank group with n blank children, each carrying a `Toggle` and named after the group plus its index. The two user-centre groups and the buy page will use it through new entries in the same table. I prefer this to teaching the placeholder engine about toggle groups, because the user centre's downloads page and the charge page's options already live in this table. Hierarchy order decides the index, so `GetComponentsInChildren<Toggle>()[1]` is the second sex and `[2]` is the third school level. The tests expect those to show "女" and "初中". For the buy page, I have to collect `memberTypeToggles` before calling `SetActive(false)`. `GetComponentsInChildren` skips inactive objects by default, so hiding the page first would leave the array empty. The file's header comment needs to list these items too.

The tests change with this. They should find toggles through the controllers' own fields and should no longer assign `memberTypeToggles`. They should check that choosing the second sex gives "女" and the third school level gives "初中". They should also check that, after `showBuyPageWithDefaultValue(0)`, the second kind's label reads "初中物理会员 298元/年". The toggles carry no text child here, so I should probably confirm where that label comes from.